The garage's "exit the app" popup opens, but nothing happens when its OK and Cancel buttons are pressed. The scene needs them to respond: OK should exit the app, and Cancel should close the popup. Until then the exit confirmation is a dead end.

GarageScene creates the exit popup with Window<ChagoExitWindowLogic>(popups, "ExitAppWindow", 100, false) and connects its "go" field through Auto. It gives the popup's buttons no click behaviour, though. Other popups get their buttons wired in this builder, for example commonMessagePopup receives UIButton components. The exit window is skipped, so a SendMessage "OnClick" on "OkButton" or "CancelButton" reaches nothing. I will wire both children through the builder's Button<T> helper: ChagoExitOk for OK and ChagoExitCancel for Cancel. Cancel has to know which panel to hide, so I set its objectExitPanel to cml.exitAppWindow.go. I am not putting the close logic inside the window class, because each button component already carries its own behaviour.

A test should open the exit window and click Cancel, then check that the window's go is inactive and no "[engine]" error was logged. It should also check that OK goes down the exit path. I still need to look at whether ChagoExitOk needs any other references set.